When a fight is started from another window, such as a guard on a maze path, closing the fight's result always resets the click layer to 0. The window that was open underneath then no longer takes taps, or the wrong layer takes them. The fight's last step is also answered immediately, inside the same event, so the result can appear before the feature that started the fight has finished handling its reply. Closing the result should return clicks to whatever layer was active before it showed, and the result should appear only after that reply is handled.

Today Fighter_Accept answers every "Fighter" step in on_event_out by calling send right away. That includes "play_all_done", which gets "PlayEnd" while HxFighter, or whatever started the fight, is probably still inside its own call. It is likely that the "ShowWin"/"ShowFail" events then arrive reentrantly, before the caller has finished its bookkeeping. On "ShowWin"/"ShowFail" the window moves to the origin and sets ClickLayer.NowClickLayer to CurPageLayer. On "Hide" it moves off screen and hard-codes the layer to 0. The new break-maze window runs at layer 2, so a fight started from it would leave clicks at 0 after the result closes.

For the layer, I'll store ClickLayer.NowClickLayer in a private backLayer when the result shows, and restore it on "Hide". I prefer this to making the result window use a fixed return layer, because the fight can be reached from several places and the window shouldn't need to know which one. If "Hide" ever comes without a preceding show, backLayer is still 0, which matches the old behaviour. If the result were shown twice without a hide, the second show would record CurPageLayer as the layer to go back to. That probably can't happen, but I should keep it in mind. For the last step, I'll route "play_all_done" through Invoke("PlayEnd", 0f). A small PlayEnd method then sends "PlayEnd", so the answer goes out on a later frame rather than inside the current event. A coroutine would also work, but Invoke is simpler for a MonoBehaviour. The other steps stay immediate, because only the final one opens the result.

A test should check that after "play_all_done" nothing is sent within the same call and "PlayEnd" goes out afterwards. It should also check that showing and then hiding the result from layer 2 leaves NowClickLayer at 2. The header comment needs updating to describe both behaviours.